The test scenes are thinner than the real game. The pause page is a bare object with no background Image, so it cannot be reported like the real screen. The fighters' animators have no trigger marked as a swing, so strike behaviour, and whether a blocked strike counts as a hit, goes untested. The scenes should match the game more closely.

Right now the pause page in this scene is built with Obj("PausePage", canvas, false), which makes a plain GameObject. The player's Model and the enemy's Animator are added with default settings. The real pause screen has a background graphic, and a real fighter's "Hit" trigger starts a swing. The stubs know neither, so tests cannot see the pause page as a graphic or drive swing timing through the Animator. I'll build the page with Img(...) and keep .gameObject, because pauseUi stays a GameObject. It stays inactive, as before. The other scene builders do the same for the menu pages and for the manager's copy of PausePage, so the pause page and the menu pages are built one way. I set swingTriggers to "Hit" on both the player model's Animator and the enemy's _self, so both sides behave alike.

One edge case: once pages carry Images, the `show` command would print graphics that are scaled to zero. It should skip any graphic whose lossy scale is zero. I still need to check how the Animator stub uses swingTriggers. Tests should pin down that a blocked strike leaves GameManager._instance.currentHits unchanged. They should also check FailReward against currentScore.